In this UI dropdown class, three methods look up a parameter constraint through GPv3.GetParameterConstraint and keep it in a one-letter local named `p`. Readers of `GetOptions`, `GetValueLabel` and `GetOptionValues` have to work out what `p` is each time. The local should have a descriptive name in all three places so the code reads clearly. Behaviour must stay exactly the same: same null handling, same option labels, same value lookup.

Each of the three methods fetches a `Parameter` for `parameterKey` and stores it in `p`. `GetOptions` returns an empty array when `p` is null, and otherwise translates the keys of `p.options`. `GetValueLabel` returns "---" when it is null, and otherwise finds the option pair whose value string equals `value.ToString()` and translates its key, falling back to an empty string. `GetOptionValues` returns an empty array when it is null, and otherwise parses each option value as an int, using the index when parsing fails. Nothing is broken here. The only issue is that `p` is terse, and its meaning has to be inferred from the type declaration each time.

I rename `p` to `parameter` in all three methods. I considered pulling the repeated lookup and null check into a shared helper or a cached field, but that would change structure and possibly timing. Each method fetching a fresh value may matter if constraints change at runtime, so a pure rename keeps the scope tight. The name `parameter` does not collide with `parameterKey`, with `value`, or with the lambda variables `v`, `i` and `pair`. The out variable `value` inside the `Select` lambda in `GetOptionValues` is unaffected.

Because these are method locals, no other code references them, and nothing else needs to change. No new test is strictly needed. If there are existing tests, they should still pass unchanged: empty output for an unknown key, "---" for the label, translated option keys, and parsed values with the index fallback.